Several UI test classes each carry their own private routine for starting a new game on a shown 1120×630 main form. The expedition and trade tests build the game by hand, one manager at a time, while the pub-info and scheme/guild tests already go through the shared test-game setup, which runs the same new-game path the title uses. This duplication lets the hand-built setups drift from a real new game. I want every one of these classes to start its games the same shared way. The expedition and trade tests must still run at island 1.

Today the expedition tests' private NewGame loads the data and builds the tables. It creates and shows the form, then constructs the game itself. It calls GameState.StartNewGame(1) and sets Location to 1. It then creates WorldManager, GuildManager, FleetManager, FleetRegistry and CrewManager with seed 7. The trade tests do nearly the same but never create a FleetRegistry. PubInfoTests and SchemeGuildTests have private helpers that call TestGame.NewGame, which runs LoadData and MainWindow.SetUpNewGame, and then build the tables and show the form. So there are four copies, and two of them bypass the real setup path.

I'll add NewGameOnForm(seed) to the TestGame module. It wraps the existing NewGame and then builds the tables and shows the form, so one helper serves every class. The private copies go away, and the callers pass their seed: 7 for expedition and trade, 3 for pub-info, 5 for scheme/guild. I'm not folding Location = 1 into the shared helper. The pub-info and scheme/guild tests don't set it, and their behaviour should stay as it is. Instead, the expedition and trade tests set it right after the call.

There are differences to check before trusting this. BuildTables now runs after the game exists rather than before. SetUpNewGame passes 2 where the hand setup called StartNewGame(1), and I'm not sure what that argument means. SetUpNewGame probably fills Screens.Crew and the other managers, but I still need to confirm that. The form is now sized through Width and Height instead of Size, which gives the same dimensions. No new test is needed. All five converted tests must still pass unchanged: training, exploration, survey/excavation, buying and selling, and item recovery. That shows the shared path gives them the same starting state they relied on.